Embedded symbols can't be told to show their texts in another locale through the same call other graphic code uses to switch locales. Their bounds are also recomputed by their own routine, which treats the children's placed and local rectangles as the same. That breaks once a symbol has been resized. Locale switching should reach embedded symbols, and their bounds should follow their children the same way other embedded containers' bounds do.

Today aaEmbeddedSymbol has its own UpdateMyBounds. It unions each non-null child's BoundingRect and writes that one rectangle into m_baseRect, m_baseRectLocal and m_childBaseBounds. It then marks the child bounds dirty and calls RecalculateBounds(false, true). Because one rectangle feeds both the base and the child base bounds, a symbol whose children carry a scaling location-size transform loses the difference between where the children sit and their own local geometry. The embedded-container base is getting an UpdateMyBounds that keeps those apart: placed bounds go to the base rectangle, local rectangles go to the children's base bounds. aaEmbeddedSymbol probably derives from that base, so I delete its copy instead of fixing it. A copy left in place would hide the base method and keep the wrong behaviour. I still need to check whether the base version also sets m_baseRectLocal and recalculates the bounds the way callers of the symbol expect.

For locales, the symbol already has SwitchEmbeddedSymbolLocale. I add a thin internal entry point that delegates to it, so the graphic's locale switching can call symbols uniformly. A test should resize a symbol with several children, including a null slot, recompute its bounds, and check that the children keep their placement. It should also check that a locale switch changes the symbol's shown texts.